The projection code in LFBaseCamera is harder to read than it needs to be. In PerspectiveOffCenter the matrix being built is called matrix4x. In both projection-calculating methods, the half-height of the near clip plane is held in a variable called claNum, which says nothing about what it is. The second method also carries a cast that does no work. I want these names and that expression to say plainly what they mean. Behaviour must not change at all, because stereo rendering depends on these matrices staying exactly the same.

PerspectiveOffCenter builds an off-axis perspective matrix from a, b, c, d, e, f and g. It fills a Matrix4x4 cell by cell and returns it. The local is named matrix4x, which only repeats the type name. CalculateProjectionMatrix works out left and right from nearClipPlaneWidth and offsetPixel, depending on isLeftCamera. It then divides (nearClipPlaneWidth - offsetPixel) by stereoCamera.aspect and by 2 and stores the result in claNum. That value is used as top, and its negation as bottom. The later method in the file, the one that switches on a case to set left and right and then applies offsetPixelX and offsetPixelY, does the same half-height calculation, also stored in claNum. That name is unclear and hides the fact that it is half the near-plane height. A reader has to work back through the arithmetic to see that top and bottom are symmetric around it.

The fix is to rename, not to restructure. I'll call the matrix local matrix and the half-height halfHeight in both methods. That matches the top and bottom names that sit right next to it. I could pull the half-height into a shared helper, but the two methods differ. The first subtracts offsetPixel and works in double, while the second does neither, so a helper would blur that difference rather than clarify it. Renaming in place keeps each method readable on its own.

In the second method the expression is wrapped in a (float) cast. There, right is assigned nearClipPlaneWidth / 2 and right - offsetPixelX is passed to PerspectiveOffCenter as a float, so nearClipPlaneWidth is probably already a float, and the cast does nothing. I'll drop it, but I need to confirm the declared type first. If it turned out to be double, removing the cast would stop the code compiling, so the compiler will catch any mistake here. The first method's cast stays because that expression really does mix double and float. Both renamed variables are locals, so nothing outside these methods refers to them. The Chinese comment and the rest of the logic stay as they are.

Since the intent is zero behaviour change, a test should pin down the projection matrices. For a fixed camera aspect, clip planes, convergence distance and camera distance, it should compute the result for both the left and right camera, and for each case of the second method. It should then compare every cell against values captured before the rename. The matrices should match exactly, including the signs of top and bottom.